Several report-generation methods in the planilla service layer, and one controller action, declare a local as null and then assign it on the very next line. This dead store is noise, and code-quality scanners flag it. The goal is to tidy these spots so each local gets its value where it is declared, with no change in behavior.

In this file, both generarFormato and the utilidad report method declare DtoReporteParametro reporteParametro as null. The next statement then overwrites it with a new DtoReporteParametro built from ConstanteReporte.APLICACION_CODIGO_SPRINGNET and a report code: CODIGO_REPORTE_LIQUIDACION in one, CODIGO_REPORTE_UTILIDAD in the other. The null is never read, so it is a useless assignment. The fix is to fold the two statements into one declaration with an initializer. The FormatoSalida assignment and everything after it stay exactly as they are. I considered dropping the explicit type for var, but keeping DtoReporteParametro matches the surrounding style and keeps the change minimal.

The same pattern shows up in the CTS report service, in the boleta service's generarFormato, in listarPeriodoPorEmpleadoProcesadoAprobadoParametroAnio (the anioInicio string), and in the imprimirUtilidad controller action (respuestaEnvio). I'll clean those the same way so the codebase stays consistent. There are no edge cases, because no code path reads the null value. A test only needs to confirm that the generated report parameters, meaning the application code, report code and output format, come out the same as before.